The static constructors that register default style keys for our WPF button and text block controls are cluttered with redundant casts to PropertyMetadata and object. This makes the one-liners hard to read and review. They should be written plainly, with no change in behaviour.

Each control's static constructor, including VideoOSButtonSecondaryDestructiveSmall, calls FrameworkElement.DefaultStyleKeyProperty.OverrideMetadata. It passes the control's type and a new FrameworkPropertyMetadata that has its own type as the default value. The argument is wrapped in a cast to PropertyMetadata, and the typeof value is wrapped in a cast to object. Both casts are implicit conversions the compiler already performs: FrameworkPropertyMetadata derives from PropertyMetadata, and a Type converts to object. That means the casts add only noise.

Overload resolution should not change. Without the cast, typeof(...) is a Type, and the FrameworkPropertyMetadata constructor taking an object default value remains the only fitting single-argument one. I should still check this in the build. The same clutter sits in the sibling button and text block classes, so I apply the same edit to all of them to keep them consistent. A test can confirm that each control's DefaultStyleKey still resolves to its own type.